After an NSF file is migrated, the user sees nothing about how much was actually moved. For each processed NSF file, the filter screen's count summary should list the file name with its migrated mail, contact and calendar counts, so users can check results per source file.

Right now the per-file migration runs migrateMail and then SaveAsEmlForFolder, and the counters it builds up are never shown in the UI. Those counters are m_objOutlookToGoogle.m_iMailCnt for mail and NsfToEml.ContactCnt and NsfToEml.CalenderCnt for contacts and calendar items. The filter user control held in ObjectHolder.obj_FilterUsrCntrl has a CountTable, which is probably bound to a grid. The obvious spot to record results is inside the try block, just after SaveAsEmlForFolder and before Application.DoEvents. That way the UI can refresh with the new row. If an exception is thrown, no row is added for that file, which seems right.

I add one row with System.IO.Path.GetFileName(p_strSourceNsfPath) and the three counts as strings. This assumes CountTable already has four string-compatible columns in that order. I still need to check that. I also need to check whether these counters are reset between files. If they are not, later rows will show running totals instead of per-file figures. A test should migrate two NSF files and confirm each row shows the right file name and that file's own counts.